The customer tools still fetch and update the signed-in user's account through the older account client. This happens in auto-login, in the regular login, in password change and in profile updates. Account operations now belong with the team client, so these paths need to use it. Otherwise the tool keeps depending on a client that is being phased out, and could drift from the rest of the app. Separately, debug builds should be able to get their own configuration at startup, after the release defaults are applied, so development runs don't silently use production settings.

Right now every place that needs the current user's account calls SparkAccountClient.SharedSparkClient. That covers reading it after an auto-login token refresh, reading it after a normal login, reading and then updating it when the password changes, and reading and then updating it when name or email changes. The shape of each call is the same: GetAccount returns an object with LastName, FirstName, Email, NewPassword and UpdatePassword, and UpdateAccount takes that object back. I'm moving all of these onto SparkTeamClient.SharedSparkClient. I'm assuming the team client exposes GetAccount and UpdateAccount with the same account type, which I still need to confirm. If it returns a different type, the property assignments for the password and profile updates would need adapting instead of being a straight rename.

I'm doing a full swap, not wrapping the two clients behind a helper or keeping a fallback to the old one. Six call sites is few enough that a direct switch is clearer. A fallback would only hide a misconfigured team client. The behavior around the calls stays as it is. Settings are still saved before the account fetch in login, so a fetch failure still reports a failed login after the token is stored. The existing comment already notes this, and I'm not changing that ordering here. In the profile update, the email-changed check still runs before the fields are overwritten, so the success message stays accurate.

At startup I'm adding a debug-values step right after SetReleaseValues and before auto-login runs. That way debug configuration overrides the release defaults before any network call is made. Presumably it is a no-op in release builds; that needs checking wherever it is defined. Other files that still reference SparkAccountClient probably need the same switch. Tests should confirm that login, password change and profile update all read and write the account through the team client, and that the email-change message still depends on whether the address actually changed.